The dashboard settings window opens at a fixed 800 by 600, and users cannot resize it. As with the other dashboard dialogs (widget picker, impersonate-user selection), it should open with a sizable border, so people on larger or smaller screens can adjust it comfortably.

SettingsForm's constructor passes only the title, width 800 and height 600 to its base form. Whatever border style the base class defaults to is what the window gets, and that default evidently doesn't let users resize. The other dashboard forms, AddNewWidgetForm and SelectImpersonateUserForm, are getting SAPbouiCOM.BoFormBorderStyle.fbs_Sizable as the second base argument. I'll do the same here rather than changing the base default, because that would silently affect every form built on it. The width and height named arguments stay as they are. The base class probably needs a constructor overload that accepts the border style, and I still need to check that.

While I'm in the file, I'm removing the using directives that look unused: SBO.Functions, its Extensions and Logging namespaces, SBO.UI.Managers, Menu2Events and RightClickEvents. The build will confirm nothing in the file still depends on them. A quick check should verify that the settings form opens sizable at 800×600 and that its content behaves sensibly when the window is resized.